When a user bakes a tiled region into a paintable material with the tiles baker's OK, the joints in the resulting picture are drawn in a fixed joint colour from the dialog's parameters, the one meant for the normal map. They are not drawn in the colour of the grout the region actually uses. A red grout therefore bakes as grey joints, and the material no longer looks like the floor it was made from. The baked diffuse picture should show the joints in the region's grout colour. We also want a test that guards this behaviour.

Today BakeTiles reads the current tiled region, then reads MaxBitmapDPI and NormalMapJointColor from the parameters object, falling back to 50 and Color.Gray. It draws the tiles with the joints in that colour. That parameter describes the joint colour for the 3D maps (normal, height, specular), which this method says it does not produce at all. Using it for the diffuse picture is the cause of the mismatch. The region's own joint material is the right source for the colour. I'll take region.JointSettings?.Grout and fall back to Grout.DefaultGrout when there are no joint settings or no grout, then use its RGB. I'm keeping the parameter read for the DPI only. The doc comment should say that the joint colours in the parameters are for the 3D maps, which are not made here.

The null-conditional plus the default covers regions with no joint settings. Those should still bake with some sensible joint colour instead of throwing. I'm leaving the DPI clamp and the 4096-pixel cap alone.

The test should drive the real path. It builds the small level and tiles a textured floor region through TileRegionCommand, which is internal to the commands assembly, so I reach it by reflection. Then it sets the tiled region's grout to a distinctive red and makes the region current. It runs "RegionMaterialHelper::PerformBakingOfTiles()" through the operation manager with a RegionMaterialParameters. It then reads every pixel of the current texture's diffuse map. The test asserts that the grout colour appears and that the parameters' NormalMapJointColor does not. I turn off AutocreateEdges for the test and restore it in finally. I also clear the command stacks and stop the level there, so other tests in the class aren't affected. The edge setting is switched off probably so that auto-created edges don't change the floor's region hierarchy that the test searches.